Syncing crash records from the server can lose data or leave the local crash list briefly empty. The save routine reads the unsynced local crashes, empties the crash table and inserts everything again. If another part of the app reads or writes crashes while this runs, an unsynced crash can be dropped, or a reader can see a half-rebuilt table. The sync needs to run as one uninterrupted unit relative to other database work, so unsynced local crashes always survive. Its results and error handling should stay exactly as they are.

`SaveAllCrashRecordsAsync` does several things in sequence. It collects the ids of `CrashRecord` rows whose `Status` is not 4. It loads the matching `Crash` rows and copies server severity and row version onto them. It keeps the local reference number unless that number is empty. Then it calls `database.DeleteAll<Crash>()`, reinserts the unsynced rows, inserts the server crashes whose ids don't collide, and returns the whole table. Any exception is logged and turns into an empty list. Despite the name, the method is synchronous, and none of these steps is protected from concurrent callers.

That is the cause. Between reading `unsyncedRecords` and calling `DeleteAll`, another thread could insert a new crash or change a record's status. That row is then wiped and never reinserted, because it was not in the snapshot. A reader running between the truncate and the inserts would also see an empty or partial table. Since the sync usually runs in the background while the user may be entering crashes, this window is realistic.

The file already has a `_thisLock` object. I expect it is what the other data-access methods here use to serialize database access, but I'll confirm which methods actually take it. Wrapping this whole method body in `lock (_thisLock)` makes the read–truncate–reinsert sequence exclusive with respect to every other method using that lock. I considered running the body in a SQLite transaction instead. That makes the database writes atomic, but it doesn't coordinate with the rest of the class. Mixing transactional and lock-based access also invites busy errors or lock-ordering problems. Using the same lock as everything else keeps one consistent rule. I'm leaving the name, signature and return behaviour alone, because callers depend on them.

Structurally, the lock goes outside the existing try/catch, so the logging and the empty-list fallback both still run under the lock. The `lock` statement releases the monitor on both a normal return and an exception, so the early `return` statements are fine. One thing to check is `SetCreatedBy`. If it also takes `_thisLock`, that is still fine, because `Monitor` is re-entrant on the same thread. If it instead awaits or hands work to another thread that needs the lock, it would deadlock, so I'll look at what it does. Callers already holding the lock on the same thread are likewise fine. Any method that touches the crash table without this lock would still race, so it's worth checking that crash inserts and status updates go through it too.

Edge cases stay as they were. A null `crashes` still leaves only the unsynced rows after the truncate. Server rows whose `Id` matches an unsynced row are still skipped, so the local copy wins. An empty unsynced set still means a plain replace. The only new behaviour is that concurrent callers now wait. The sync's inserts could be large, so other UI-driven database calls may block briefly during it. I accept that to avoid data loss.

A test should start the sync while another thread inserts an unsynced crash. It should then assert that the new crash is present afterward and that no reader ever observed an empty table mid-sync. Alongside that, I want regression checks for the existing behaviour: an empty local reference number is filled from the server while a non-empty one is kept, severity and `RowVersion` come from the server, colliding ids keep the local row, and a thrown exception yields an empty list without the lock being left held.